In the overview, the outdoor area sits so low that it runs under the inventory bar at the bottom of the screen. Dropping an animal outside, hitting an animal's outdoor spot, or aiming at the play ball can land on the inventory UI instead of the world. The outdoor strip, each enclosure's outdoor range, the dog's ball and the outdoor play cameras should sit between the enclosure doors and the inventory bar. The cheat buttons should also stop depending on the in-game group they are attached to today, so they behave on their own.

Today the scene builder places the OutdoorArea at y = -8 with a 26 by 3 box collider. That box spans roughly y -9.5 to -6.5. The overview camera shows y -10 to 10, so this strip hugs the bottom edge of the screen, which is where the inventory bar lives in UI space (the InventoryButton alone sits at 130 pixels up on a 768-pixel screen). Probably the inventory UI catches clicks and drags meant for the outdoor strip. Each enclosure's outdoor AnimalTarget and its OutdoorRange are also built at y -8, with a 4 by 2 range box, so an animal standing outside is drawn partly behind the bar as well.

I want the outdoor band raised and thinned rather than moved sideways or resized horizontally. The 26-unit width still has to cover all three enclosures at x -8, 0 and 8. The doors sit at y -3, so there is limited room between a door and the bar. I'll move the area to y -6 and cut its height to 2, so it spans -7 to -5. That keeps it clear of the doors and further from the bottom edge. The per-enclosure range moves to y -6 with a height of 1 (-6.5 to -5.5), which keeps it inside the area box, and it stays 4 wide. I will not shrink or move the inventory bar instead: the class comment fixes the UI at pixel positions, and the bar's layout matters to the player more than the exact height of the grass strip.

Everything that refers to the old outdoor height has to follow, or things drift apart. The Outdoor target's local position, the OutdoorRange object, the DogPlayMinigame ball and both play cameras (the CameraTarget and its view camera at z -10) all move from -8 to -6. The view camera keeps its size of 4. If that value is a half-height, the frame would shift from about -12..-4 to -10..-2, which also brings the door into view. I'll update the class summary so it says the outdoor area lies above the inventory bar. Any other code that hardcodes -8 for outdoor positions, such as animal walking or the save data, probably needs a check too.

Separately, the CheatButtons holder is created under ig, the in-game UI group, next to the inventory. Its buttons use absolute pixel positions such as (880, 300). Parenting the holder under ig probably ties it to whatever hides, toggles or offsets that group. I'll parent it directly under ui.transform instead. The object is still made at Vector3.zero and CheatButtonsSwitch still wires the same buttons. Whether ig carries its own offset, which would change where the buttons end up, still needs a look.

Edge cases: an animal already walking toward an outdoor point uses the new target once the scene is rebuilt, since everything is built in code. The range collider stays disabled by default, as now. With the thinner range, random picks inside it give less vertical spread, and I think that is acceptable.

Tests should drive the game the way the new minigame tests do, with Host.Click and drags on named objects. They should pin down four things. Dropping an animal on the OutdoorArea in the overview reaches the DropZone and not the inventory. An animal sent outdoors ends inside its OutdoorRange. The outdoor play minigame's ball is hittable. The cheat buttons are clickable regardless of the inventory toggle.